A participant search for an organization can offer the same person more than once. This happens when someone is a user of the subscription, a saved contact and another site user all at the same time. The search should offer each person once, keyed by e-mail address and falling back to the identifier. It should pick the best origin in this order: organization user, then outside user, then contact. That way signers are not listed twice with different labels.

The repository already has separate queries for subscription users, contacts and external users, and each one filters by the search text. Nothing merges their results. A person who is both a subscription member and a saved contact therefore shows up twice. I'll compose the queries on the server. I start from querySubscriptionUserParticipants, concatenate the contact query and the external query only when the caller asks for them, group by a deduplication key and keep the first row of each group by origin rank. Doing this in the database keeps paging and counts correct, which in-memory deduplication after materializing would not. The key and rank expressions go in SubscriptionContactPredicates and are spliced in through LinqKit's AsExpandable and Invoke, so EF can translate them.

The ContactOrigin enum has extra members. I'll make them aliases of the real origins, so that comparisons and ranking treat them as the same value. One subtle case needs a test on PostgreSQL. Take an outside user who is also a contact. That person should come back as ExternalOrganizationUser when external users are included, and as Contact when they are not, with one row per e-mail either way. The test should also check that a subscription member who is also a contact comes back as OrganizationUser. The GroupBy-then-First shape probably needs confirming that it translates.